FormationController is hard to read. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag4 and so on, and then tested on the next line. Some of these are double negatives, such as negating a "not equal" flag or negating a "not unlocked" flag. Reviewers have to trace each name back to its definition to see what a branch actually checks. I want these conditions written directly where they are tested and stated positively. Runtime behaviour must stay exactly the same, so later changes to the layout, copy and use logic are easier to review.

In many places the controller computes a bool into a numbered local and then branches on it, sometimes negated. Most of these locals are used once, immediately. A few are inverted twice. ReRangeStairs sets flag to mCurId != CurrentUseID and then tests !flag. CopyFormation sets flag to mCurId == toID and tests !flag, then sets flag2 to !IsUnlocked(toID) and tests !flag2. The readable meanings are "only for the layout in use", "only when copying to a different layout" and "only when the target is unlocked". The code hides all three.

My plan is to fold every single-use flag into its if, and to resolve the double negatives into the positive comparison. In ReRangeStairs that gives mCurId == CurrentUseID. In CopyFormation it gives mCurId != toID and a plain IsUnlocked(toID). The same treatment applies to the simpler cases: the ChoisedFacility/IsCanMoveNow check, the optional ButtonHide and ButtonDisplay null checks, the ContainsKey lookup, the type/level match in the building class loop, the dock scroll check with BuildingCount <= 5, the UseFormationState comparisons in OnclickUse, the CurrentUseID check in the save path, the Stair type test, IsInClearedLocation, the mState checks in OnClickFormationIcon, IsUnlockedOnlyOne, and the null check on the Use sprite.

Not every flag should go. In the building class loop, flag2 records whether a matching class was found. It is set inside the foreach and read after it, so it has to stay; only the flag4 = !flag2 wrapper goes. In CopyFormation, flag3 (target in use) stays as a named local, and I inline only the combined condition that was held in flag4. In the button refresh, flag is passed straight into SetActive for ButtonCopy, so it stays. flag3 there summarises "usable" from formationUseState before the sprite lookup, so I keep it and drop only the flag5 alias inside the null check. Renaming the surviving locals would be nice, but it widens the change, and I would rather keep this purely mechanical.

The main risk is evaluation order and short-circuiting. Each inlined expression was evaluated immediately before its branch, with nothing in between, so moving it into the if changes no ordering. The && expressions move intact. In CopyFormation, UseFormationState(this.mCurId) is therefore still called only when the target is in use. The else branches attached to the former flags keep their meaning, because each inverted condition is the exact logical complement of the old negated flag. I need to check this carefully for the != / == flips and the IsUnlocked inversion, since a wrong polarity there would silently swap the copy and stair behaviour.

Nothing outside this class should need to change. Every edit is local to method bodies, and no signatures, fields or comments move. The explanatory comments above the conditions still describe the inlined expressions accurately.

A test should pin down the branches that had double negatives. Copying onto the current id must do nothing. Copying onto a locked layout must do nothing. Copying an uncomplete layout onto the one in use must show Formation_CannotCopyTip. Stair re-ranging must run only when mCurId equals CurrentUseID. OnclickUse should still show Formation_BeingUsed or Formation_FinishTip for the matching states. Placed facilities, meaning those not in a cleared location, should still be the ones turned into BuildingProfile entries. If these cases behave identically before and after, the refactor is sound.